The kinematics kinds that a model record can carry have names that no longer say what they mean. The name for a plain state vector implies acceleration, even though it also covers records that have no acceleration. The surface kind is named after frame mechanics rather than the fact that the record sits on a body's surface. The fix-serving code should use the same kind names as the rest of the model: surface, state vector and conic. Checks and branch comments should then agree with what each record holds, and the code should still build against the enum.

In the provider fix source, three places read a record's kinematics kind. When serving an edge, the floor lift is skipped for stationary surface records. When resolving a record into a world position, the stationary surface kind uses the snapshot's TryStateAt and then world.ToWorld. When building a reference orbit, one branch checks the accelerating world-inertial kind together with HasAcceleration, and the next branch checks the same kind again for plain state vectors. Using one accelerating-sounding name for both branches is misleading. A comment already speaks of "stationary surface records", and the kind strings already say "stateVector". Elsewhere in the model, BuildPath already tests KinematicsKind.StateVector, and its Kepler test is becoming Conic. So the enum's vocabulary is moving to Surface, StateVector and Conic, and this file has to follow or it will probably stop compiling.

This is a pure rename. I map the stationary surface kind to Surface and both world-inertial checks to StateVector. The HasAcceleration split that separates "stateVectorAccel" from "stateVector" stays exactly as it is. I am not adding any alias or compatibility member for the old names. Keeping two names for one value would bring back the confusion the rename is meant to remove. The orbit-element branch above the state-vector branches probably tests the conic kind; I still need to look at that condition and any other kind comparisons in this file so none is left on an old name.

Behaviour should be unchanged, so the tests should pin down dispatch. A surface record should still skip the floor lift and still resolve through TryStateAt. A state vector with acceleration should still take the accelerating path. One without acceleration should still rebuild its orbit from fixed vectors. A grep for the old member names across the project also still needs doing.